Several systems refer to a researcher personnel type, PersonnelType.Researcher, that does not match how scientists are modelled elsewhere. In this memetic hazard check that means the "no researchers on site" guard and the resilience count do not pick up the site's scientists. These checks should apply to the actual scientist personnel.

Right now ScpBehaviorSystem's memetic hazard path filters world.Personnel on PersonnelType.Researcher in two places. The first is the early return that skips the roll when no researcher is present. The second is the count of researchers whose MemeticResistanceTier is nonzero, which sets mitigation to 0.7 instead of 1.0. Scientists are represented as PersonnelType.Scientist, for example in the tea-service system. So Researcher is a stray name, and I'll treat Scientist as the single canonical value. If Researcher is still defined, every scientist-filtered check here matches the wrong people.

I'm switching both filters to Scientist rather than keeping an alias. That keeps the lookups consistent with the other memetic systems (1875, 1981, containment, breach escalation, 2845) that I'm moving the same way. The comments still say "researcher" as a role word, which is fine. A test should check that a site with only non-scientists skips the roll. It should also check that one scientist with a nonzero resistance tier applies the 0.7 mitigation. Other enum renames such as SiteAdmin, GocObserver and Security, and parameter renames such as fatal and cooldownMinutes, land alongside this. The rest of the project probably still needs a look for remaining Researcher references.